The attribute classes alias Dalronia.Xml.IAttribute under the opaque name n1CE3Attribute. That name says nothing about the type and makes field declarations, default-value overrides and helper signatures hard to read. They should refer to it by a clear name that matches the interface, with no change in behaviour.

In FlagAttribute, a using directive inside the namespace maps n1CE3Attribute to Dalronia.Xml.IAttribute. The keywords field is then typed StringKeyDictionary<n1CE3Attribute> and filled from AttributeFactory.CreateAttributeMap with False/"false" and True/"true". The alias adds nothing except an unclear name. The same pattern appears in many sibling attribute classes, including WrapOptionAttribute, TextExtentAttribute, BlockAlignAttribute and the white-space attribute. Some of them also use the alias in DefaultValue overrides or in GetEffectiveAlignment's parameter. The rename therefore has to be applied consistently across all of them.

I am keeping the alias and only renaming it to IAttribute rather than deleting it. That keeps each file's edit to a single directive plus the matching usages, and IAttribute resolves to the same type, so behaviour and signatures are identical. Dropping it would depend on whether Dalronia.Xml is already in scope in each file, which I would have to check per file. The build is the real check: a missed usage of the old alias will fail to compile. Existing tests should pass unchanged.